The chart code converts between screen pixels and data values under many different method names, and most of them are just aliases for the same few conversions on ICoordinateMapper. This makes the drawing code hard to read and search, and it is easy to mix conversions up. Every chart part should call each conversion by one consistent name, and the redundant aliases should go, with no change in what is drawn.

In the volume-dot drawing code, the visible time span comes from converting the left and right edges of ChartArea with ConvertScreenXCoordinateToValue. Each dot is then placed with ConvertXValueToScreenCoordinate for x and ConvertYValueToScreenCoordinate for y. These are thin extension wrappers in CoordinateMapperNames that forward to the mapper's own PixelToTime, TimeToPixel and PriceToValue. The same pattern runs through the other renderers, which use CalcX, DataToScreenY, GetScreenX, ValueToIndex and more. Every caller should use the mapper's methods directly. That lets most of the alias class be deleted, leaving only the helpers that actually do something different, such as the clamped value-to-y. I keep the mapper's existing method names rather than choosing one of the aliases as the new standard, even though PriceToValue for value-to-y reads oddly, because those are what ICoordinateMapper already defines and every alias already forwards to them.

In this file the arguments stay exactly as they are. The single-tick dot keeps its one-tick shift back, the cast to decimal and the null settings argument to TimeToPixel stay, and so does subtracting halfSize. Once the aliases are gone, every remaining caller across the project has to be switched as well, or the build breaks, so I still need to search for any stragglers. A check should confirm that the dot rectangles, the hover hit-test and the visible from/to range come out the same as before.